The test helper that clicks without waiting only accepts a plain Button, so toolbar items such as the "new window" toolbar button cannot be clicked that way. Tests need to click any such control without blocking the test thread, to cover starting a second copy of the program.

Today ClickLater takes a Button and posts its PerformClick to the form's UI thread through BeginInvoke. The returned IAsyncResult tells the test when the click handler has returned. I want to test NewToolStripButton, which starts a second copy of the program. A ToolStripButton has a PerformClick of its own but is not a Button, so it does not fit the current signature. Adding an overload for each control type would only repeat the same one-line BeginInvoke.

So ClickLater will take an Action and post it as it is. Callers pass AddressOf Form.Command2.PerformClick, or the toolbar button's PerformClick. I need to update Pick and probably every test that calls ClickLater with a button, such as the one that converts with no input. The new test should check that the click's handler returns in time, that exactly one copy is running, and that the copy starts up. It should also kill the copy afterwards, even when an assertion fails.